The speed-test worker stores each check's outcome in a local variable, isMinSpeedTest, and only then copies it into bSpeedTest. It does this for both the internet check and the Galrolix service check. The extra variable adds nothing and makes the code harder to scan. Related code elsewhere in the project is being tidied the same way. This is a readability cleanup only. Each result must still land in the same bSpeedTest slot, and behaviour must not change.

The background speed-test routine has two branches. The first reads the speedtest config and server URLs plus the cache minutes and calls KcSpeedTestManager.IsMinimumSpeedTest. The second gathers the Galrolix URLs, file sizes, timeout, machine name and id, and calls KcGalrolixSpeedTestManager.IsMinimumSpeedTest. Each branch puts the returned bool into a local isMinSpeedTest and then copies it into bSpeedTest[0] or bSpeedTest[1]. The local is used nowhere else, so I will assign the call result straight into the array element.

An alternative is to keep the local and give it a better name. That still leaves a one-use temporary. The inline form matches how the cache-check callers in the related UI code are being simplified. Argument order and evaluation are identical, so any exception from the managers or from the int.Parse on the cache-minutes resource propagates exactly as before. The ReportProgress(1) call after the first block still runs at the same point. Both temporaries are named isMinSpeedTest in separate scopes, and each is inlined only into its own slot. There is no behaviour to test beyond bSpeedTest[0] and bSpeedTest[1] receiving the values the respective managers return. Nothing else in this file needs to change.